The two sales summary methods on GstReconciliationService, the regular one and GetEinvoiceSalesSummaryAsync, each store the reconciled rows in a throwaway local before passing them to the shared summary builder. This is a purely cosmetic tidy-up, and summary results must stay exactly the same.

Today both summary methods await their reconcile call. One calls ReconcileSalesAsync and the other calls ReconcileEinvoiceSalesAsync, each with scope, amountTolerance and the cancellation token. Each result goes into a local named rows that is used only once, as the argument to BuildSalesSummary. The comment already says both summaries go through one builder, so their totals follow the same rules. The local adds nothing. I'll inline the awaited call straight into BuildSalesSummary in both methods so each body is one return statement.

The behaviour doesn't change. The await still finishes before BuildSalesSummary runs, and the same arguments and cancellation token flow through. Exceptions from the reconcile calls propagate as before. No signatures change, so callers and the interface need no edits. I'll keep the comment, since it still describes the shared builder. Existing tests of the two summary methods should pass as they are. If there is a test worth relying on, it is one that checks the e-invoice and regular summaries give the same totals for equivalent rows.